When an ELF image is built with big-endian encoding, the .strtab section header created by default comes out with its fields in the wrong byte order. That breaks tools that read the file. The default section headers should follow whatever endianness is passed to SetHeader.

The constructor builds two default section headers with SetData while m_endian still holds its default value. SetHeader changes m_endian afterwards, and the existing comment says so outright: those two sections keep the default encoding. SetProgramData and SetSectionData are fine because they run after SetHeader, but the constructor's .strtab header does not. Its non-zero fields are the name offset at 0, the type at 4, and the field at 32, which holds STRING_TABLE_INDEX. With big-endian selected they stay in the old byte order. The other default section is probably all zeros, so byte order does not matter for it.

The simplest fix is to re-encode those three .strtab fields in SetHeader right after m_endian is set. Moving the constructor's encoding out would change the object's initial state. The values written must match the constructor's exactly, and that still needs a look. I'll update the doc comment. A test should build a big-endian image and check that these .strtab bytes are big-endian, and check that little-endian output is unchanged.